Looking up CacReturnsFinancials by CacReturnsFK and FinancialItemFK breaks when either key is passed as "undefined". Validation already accepts that value, but the query still uses it literally. An undefined key should simply not filter, so callers can search by one key alone.

Today the method checks FinancialItemFK (and probably CacReturnsFK the same way above it): it accepts either the literal "undefined" or an integer and throws otherwise. The query then always appends both conditions, CacReturnsFinancials.CacReturnsFK= and CacReturnsFinancials.FinancialItemFK=, with the raw values. So an "undefined" value ends up as a bare token in the SQL, and the lookup fails instead of acting as "no filter". The validation clearly means "undefined" as an allowed "not given" value, so the fix belongs in how the query is built.

I will build a Where string and add each AND clause only when its key is not "undefined", compared case-insensitively as the validation does. Then I append that string to the ALL(...) base query. When both keys are undefined, the query is just the ALL result capped at Utils.N_Rows. Tests should cover four cases: both keys set, only one set, neither set, and a mixed-case "Undefined".